The batch fit report no longer builds against the shared reporting and fitting libraries. Those libraries have renamed their workbook-destination options, table styles, inside-border kinds and theme border items, and the critical-value accessor on fit test statistics. The report still uses the old names. The report should compile again and behave as before: it goes to a new or the active workbook according to the user's setting, its summary and correlation tables are themed consistently with other reports, and the critical-value rows keep showing the right values. Until then, batch fitting cannot produce reports.

Today BatchFitReportMaker builds its ExcelReportWorkbook by choosing between ReportExcelWorkbookType.CreatedForSpecificProduct and SharableAcrossProducts, based on m_FitDefinition.BatchFitReportInNewWorkbook. The summary table is formatted with TableType.Standard and the correlation matrix with TableType.Correlations. One table interior uses InsideBorderType.All. The bottom edge of a standard table gets ThemeItem.AccentBorderLine. The critical-value row reads FitTestStat.TestCriticalValue(Probability). The shared API has moved to new names for all of these, so every one of these references is now a build error.

The fixes follow the library's own vocabulary. The workbook choice becomes NewWorkbook when the flag is set and ActiveWorkbook otherwise. That matches what the flag name says, and the sensitivity-analysis code now uses the same NewWorkbook destination name. Both table kinds move to TableType.Report, and the time-series batch report also formats its tables with TableType.Report. The interior border becomes InsideBorderType.HorizontalAndVertical, the value the time-series report now uses in place of its old all-cells border. The bottom border uses ThemeItem.TableDarkerBorder, and the critical value comes from CriticalValue(Probability).

I considered keeping a separate style for the correlation matrix, since the code used to tell it apart from the summary. But the library probably no longer offers a distinct correlation table type. Inventing a local override would fight the shared theme, so I'll accept that both tables now share the Report look. The matrix still gets its own right alignment and "0.000" number format, so its figures read the same. I'll also keep the calls that already use names the library still accepts. These include the top header with InsideBorderType.Vertical, the left header with Horizontal, and the interior inside ApplyStandardTableFormatting with Horizontal. Changing those would alter the look for no reason.

The workbook mapping is the edge case I care most about. The old names described who owns the workbook, while the new ones describe where the report lands. So I still need to confirm that ActiveWorkbook behaves as SharableAcrossProducts did when the user has no workbook open, or when the active one is protected. For CriticalValue, I should check that it takes the same probability argument and returns the same kind of value as TestCriticalValue. The result is fed straight into Formatter.FormatDistributedValue, and a change in meaning there would silently print wrong numbers. The null check on FitTestStat stays as it is, so fits without that statistic still leave the cell blank.

Beyond this file, any other caller of these renamed members in the fitting area probably needs the same treatment. I'll search for the old enum names, for InsideBorderType.All, and for TestCriticalValue, so none survive elsewhere. The BatchFitReportStyle.Standard check that adds a summary row belongs to a different enum, and it stays.

A test should run a small batch fit twice, once with BatchFitReportInNewWorkbook on and once off. It should assert that the report lands in a fresh workbook in the first run and in the already-active one in the second. It should also check the critical-value cells against CriticalValue at the same probability on the fit result. A lighter check could confirm that the summary range's bottom edge has a border and that the correlation matrix interior keeps its number format. That way the theme switch doesn't quietly drop the formatting the report relies on.